The SCORM data-access code still carries casts that the compiler already knows are unnecessary. Readers returned from `ExecuteReader` are cast to `SQLiteDataReader`, and a dictionary enumerator's `Current` is cast to `KeyValuePair<string, string>`. These produce redundant-cast warnings and clutter the code. I want them cleaned up with no change in behaviour.

In three places in this data class, `cmd.ExecuteReader(CommandBehavior.SequentialAccess)` is wrapped in an explicit `(SQLiteDataReader)` cast before being assigned to `reader`. The cast is probably redundant because the command is most likely an `SQLiteCommand`, whose `ExecuteReader` overload already returns `SQLiteDataReader`. I should still confirm the declared types of `cmd` and `reader` at each site. If either is `DbCommand` or `IDataReader`, dropping the cast would fail to compile or change meaning. The serializer's dictionary loop has the same pattern: if `dic` is a generic enumerator, `dic.Current` is already a `KeyValuePair<string, string>`, so that cast can go too.

I'm removing the casts instead of switching to `var` or reworking the using/try structure. That keeps the change minimal and leaves the `reader` declarations untouched. Behaviour doesn't change: the same overload is called, `SequentialAccess` is still passed, and the column read order the comments describe still holds. Testing only needs to show the build succeeds without these warnings and that session lookup, status queries and the module XML load return the same results as before.